The InputItems list throws when the Inputs collection holds a null placeholder, so it breaks whenever no input is set. Separately, after changing the value type or cancelling an edit, the item's color and type details in the UI stay stale until something else refreshes them.

InputItems filters Inputs on input.Input != null and then projects input.Input. The existing comment admits that Inputs can hold a null placeholder. Dereferencing that entry throws before the filter can skip it. The fix is to test the element itself for null before reading its Input, inside the same Where. Projecting first and then filtering would hit the same null, so it doesn't help. Any entry whose own Input is unset is still dropped, as today.

The ValueType setter raises ValueType but not ItemColor. ItemColor probably depends on the value type, so the binding never refreshes. I'll raise ItemColor there too. OnCancelEdit reloads state through LoadSettings, but it raises no change notifications, so Type, TypeDescription, ValueType and ItemColor stay stale in the view. I'll raise all four after the reload. I still need to check whether LoadSettings writes the backing fields directly or goes through the setters. If it uses the setters, some of these notifications are redundant but harmless. Tests should cover InputItems with a null entry in Inputs, the ItemColor notification when ValueType changes, and the four notifications after a cancel.